When the window loads its configuration, the Config object only learns its file path after it is built, so anything resolved while reading the block cannot use it. Setting a custom background image should also leave the skin's background brush consistent, without the form building that brush itself.

Today loadConfig builds the Config from the node and the variables document, then assigns config.path afterwards. Whatever the constructor does while reading the block therefore runs without the path. Settings that name files relative to the configuration probably need it. I am passing configpath into the constructor. I keep the later config.path assignment because the lines here do not show whether the constructor stores the path itself. The Config class and its other callers, including the test helper LibraryConfigTests.Load, still need a look to match the new constructor.

For the background, the form sets GetSkin().backgroundImage to a new Bitmap and then builds a TextureBrush from it by hand. I want the skin to make its brush from the image it holds, so the form only sets the image. That part of Skin still needs a look. The host in ThrottleWindowTests fills with skin.background, so that brush has to be valid.

The disposal order stays the same: the old images are disposed only after the new one is assigned, and a file that fails to load is logged while the theme's own background stays. A test should set a background image and check that skin.background is a brush drawing that image. It should also check that a Config built with a path sees that path during loading.